The receive loop in the DHCP discoverer is harder to read than it needs to be. The sender's endpoint is first built as an IPEndPoint named `ep` and then cast into a second variable, `anyIp`, whose name suggests a bind address rather than the host that replied. The lease-time formatting also carries a redundant layer of parentheses. I want this tidied so the code says what it means, with no change in behaviour or log output.

In the receive thread, the method takes the socket from `obj`, allocates a buffer of MAX_DHCP_MESSAGE_LEN, builds an IPEndPoint `ep` for IPAddress.Any on port 0, and then immediately copies it into an EndPoint `anyIp`. After that, `ep` is only the source of that copy. `anyIp` is what gets passed by ref to ReceiveFrom, which overwrites it with the responder's address, and it is cast back to IPEndPoint for the "Received DHCP Response from" log line. The name `anyIp` describes the placeholder value, not what the variable holds once data arrives. I can declare a single EndPoint, `senderEP`, initialised directly from a new IPEndPoint. That is all ReceiveFrom needs, because the ref parameter has to be typed EndPoint, so the explicit cast and the extra local add nothing. I also have to update the comment above ReceiveFrom and the cast in the log call, since both name the variable.

Separately, the lease-time output wraps the float division in one more pair of parentheses than it needs. Removing them keeps the same order of evaluation: the cast to float still binds before the division by 3600, and ToString("0.00") still applies to the quotient. I am not introducing any new behaviour, so no new test is needed. A quick manual run should confirm that the responder address and the lease hours still print exactly as they did before.